Several identifiers in the main form and the menu controller are misspelled. The three Edge driver fields for the exchange indicative pages are spelled "Inidicative", the "save as" workspace method is spelled "SavwAsWorkSpace", and the reconnect guard flag is "isRetring". There are similar slips elsewhere, such as "oderformcnt", "NotifocationCode" and "CretaeChgColor". The typos make the code hard to search and read, and they invite new mistakes when someone types the correct spelling. I want these names spelled correctly everywhere they are declared or used. The behaviour must not change: menu actions, workspace save and restore, shutdown of the indicative windows, and reconnection should all work exactly as they do now.

The main form refers to the indicative drivers through the static fields MenuCtrl.oseInidicative, tceInidicative and odeInidicative in three places. On shutdown it loops over them and calls Quit. When saving a workspace it records them through IndicativeInfo. When restoring a workspace it relaunches each one with Commons.ShowEdge, but only if the saved entry is visible and the field is null. The form also exposes SavwAsWorkSpace, which calls SaveWorkSpace with the selected tab index and true. It declares a private isRetring flag that the reconnect routine uses to avoid starting twice. None of these names causes a bug. The problem is that they are spelled wrong and are shared between files.

I am treating this as a pure rename. An alternative would be to add correctly named wrappers or properties and keep the old names as aliases. I don't want that: it doubles the surface and keeps the typos searchable. A rename leaves a single spelling. The fields are public static on MenuCtrl, and SavwAsWorkSpace is public on the form, so every reference has to move together or the build breaks. On the MenuCtrl side that means the field declarations, the "ws_saveas" case that calls frmTarget.SavwAsWorkSpace, and the three indicative menu cases. Those cases check the field for null, assign from ShowEdge, and log only when the launch succeeded. In the same form, isRetring appears in the early-return guard, in the comment next to the failure path, and in the two places that reset it to false. The comment should be renamed too so it stays accurate. In the arrangement code, oderformcnt is a local variable and can be renamed freely.

Some names cross into other types. e.NotifocationCode and NotifocationMessage are properties of MainCtrl.MsgEventNotificationArgs, and Commons.CretaeChgColor is a static helper. Renaming them means changing their declarations and every caller. I still need to check that nothing reaches these members by string, such as through reflection or serialized names. The workspace data uses ind_ose, ind_tce and ind_ode, which stay as they are, so saved workspace files are unaffected. The "ws_saveas" menu key is a string and does not change either.

Edge cases are mainly about semantics staying put. The restore path must still skip a driver that is already open. The menu cases must still leave the field null after a failed launch, so the user can try again. The shutdown loop must still tolerate null entries. The reconnect guard must still block a second call with retryCount 0 while a retry is running, and must still clear the flag on both the failure exit and the success exit. Since I am only renaming, these conditions keep their exact form.

For tests, the existing test asserts that all three indicative fields are null after a menu flow. It references the fields by name, so it has to use the new spelling, and it should keep checking the same null condition. Beyond that, the key check is that the solution compiles with no leftover old spelling anywhere, including test projects and any designer or resource files that might refer to these members.